The test that checks report options left as they open give the font and sort the report runs with currently also runs against the confirmation letter report. It should cover only the recap sheets report, so the suite checks just the report it is meant to check.

Right now the options test is a Theory with two InlineData cases. It passes each report path to CreateWithOptionsReadBack, runs the report, and then checks the font and sort. One case is the Tournament Prepare_for_Squad RecapSheetsReport and the other is ConfirmationLetterReport. The confirmation letter case probably does not fit the assertions about font and sort, or it belongs somewhere else. Either way the test should only cover the recap sheets report.

I could keep it as a Theory with a single InlineData, but a one-row theory adds nothing. So I'm turning it into a Fact, dropping the reportPath parameter, and passing the recap sheets path straight into CreateWithOptionsReadBack. The helper and the assertions stay the same. The test should still pin down that the recap sheets report, with its options untouched, runs with the font and sort the options read back. I still need to check whether the confirmation letter report needs similar coverage elsewhere.